Pasting with Ctrl+V into the job screen's grid has no test. While the grid class is trimmed to only the settings every grid actually uses, pasting must keep working. It should spread tab- and newline-separated clipboard text from the current cell toward the lower right. In numeric-only columns it should keep the old value when a pasted item is not a number.

AEC_GRID currently carries many configurable flags, some backed by private fields whose setters call Invalidate. All 26 grids use the same values: AEC_CellPst_ReadOnlyFlg is False, so paste is on, and the edit and colour flags are True. I am turning these into plain auto-properties and keeping only the code for those values. The paste path is the part I am least sure survives that cleanup. The existing test in ScreenJobTests only covers typing through 打ち込む, such as "abc" reverting to "0.000" in a numeric column.

I will add a paste check. It puts "1", tab, "8", CRLF, "-1", tab, "x" on the clipboard, sets g(0, 2) as the current cell, and sends Ctrl+V. ProcessDataGridViewKey is non-public, so I call it through reflection rather than relying on focus and SendKeys. I assert that it returns True, which means the key was handled. Then I check the four target cells. They should read "1.000", "8.000" and "-1.000", so negatives pass and the format applies. The "x" cell should stay "0.000", which is probably its prior value. Clipboard access needs an STA thread, so I still need to confirm how this test runs.